The import models copy their option-model values into the importer's options through a hook that some formats call SetOptions and others call UpdateOptions. The inconsistency makes the models harder to read and maintain. The hook should have a single name across every import model, ACT3D included. Unused using directives in these files should also be cleaned up.

In this ACT3D model, SetOptions overrides an internal base hook. It copies values such as PreventThumbnailCreation from pellenixOptionsModel into Options. It runs from the constructor, right after DisplayName is set to "ACT3D", and again from UpdateOptionModel after the base update. The other import models do the same job, but some override SetOptions (ACIS, AutoCAD, CATIA V4) and others override UpdateOptions (OBJ, FBX, IFC, CGM, glTF). There are probably two virtual members, or at least two names, for one concept. I am renaming every override to UpdateImportExportOptions. That name matches what the method does, and picking one of the two existing names would not be clearer. The base declaration has to be renamed as well, and any caller or model not yet updated will fail to compile, which helps me find them.

I am also removing the two Visualization using directives here because nothing in this file references them. Behaviour should not change. The call order still matters: base.UpdateOptionModel runs first, then the copy, so Options picks up the new value. A test should change a setting through UpdateOptionModel and check that Options.PreventThumbnailCreation follows it.